Uploading a workbook whose file name lacks ".xls" goes wrong: the name-before-extension step breaks, so the upload is probably not processed or archived. Such files should be processed like any other. Their archived copy should keep the whole base name plus the usual timestamp suffix.

In frmExcelDocumentProcessor the upload is renamed from an upper-cased copy of fuUploadFile.FileName. The cut point is sNewFileName.IndexOf(".XLS"). The existing comment admits that a name without ".xls" yields -1. Cutting the name at -1 probably throws, or at best mangles the archive name. One option is to reject such files outright, but the spreadsheet content may be fine, so I'd rather keep them working. When the index is negative, I set it to the name length minus sFileExtension.Length. That keeps everything before whatever extension the file has. For a bare name with no extension at all, that should be the whole name, assuming sFileExtension is empty then. I should confirm how sFileExtension is derived. I also need to update the comment to say the whole name before its extension is kept.

For the test, I copy site.xls to a temp file named "sitebook" with no extension, then upload it as an Add CaseWatch. I assert that the response still lists site-user rows. In the archive folder I assert a file exists whose name matches exactly sitebook_ plus an 8-digit date, "T" and a 6-digit time, with nothing after it. It must also be written after oStarted, so a leftover from an earlier run cannot satisfy it.